In the tutorial settings, the trainer cycles sit too close together and too close to the player. The two speed-up cycles start just beside the player. The four dream-time (bullet-time) trainers start side by side in a narrow band straight ahead, and each rides a path that doubles back on itself. Their light walls end up boxing the player in or crossing each other, so the lesson stops being about dodging and becomes a crash. The trainers should start well out to both sides and ride paths that keep a clear corridor ahead of the player, so each lesson can be played as intended.

The tutorial setup fills in fixed values for each lesson. powerUpSpeedUpCycle places the two speed-up trainers at x of -15 and 15, 10 ahead. powerUpBulletTimeCycle places the four dream-time trainers at x of -20, -10, 10 and 20, all 100 ahead. Their routes come from the distancesLeftA/RightA/LeftB/RightB and directions arrays. Today those read 100, 60, 100, 60 (and 120, 80 for the B set), with turns of left, left, right, right, mirrored for the right-hand riders. Two turns the same way in a row reverse a rider's heading, so each trainer rides back across the band it just left. With four riders only ten to twenty units apart, their walls probably fence the player in rather than leaving room to react. This gets worse now that the wall pieces' boxes stand on their pivot and the level gains a ceiling and plane transitions on every outer wall. More of the traced wall now really blocks.

I could shorten the routes or drop a trainer, but the lesson asks for four riders and a sense of dodging them. Keeping the count and changing where they start and how they turn is the smaller step. The speed-up trainers move out to -60 and 60. The dream-time trainers start far out on both sides, at 275 and 315 to each side, 200 and 240 ahead. Each is mirrored left and right, so they ride in from the flanks. The turns alternate left, right, left, right over long legs of 150 (170 for the B set) and short legs of 40. Each rider weaves in a staircase instead of doubling back, which should leave a corridor ahead of the player. I'll note that intent in a comment by the positions.

There are edge cases. These offsets are far larger than the level half-sizes of 100, 110 and 90. So it still needs a look how the tutorial reads them: relative to the player, or scaled in some other way. I also need to check that the riders do not meet the outer walls and their plane transitions, which would put them up on a wall. The mirrored A and B pairs must stay symmetric. Otherwise one side closes the corridor first. The array lengths stay four, matching the four trainers, and the direction enums are unchanged.

A test should start the dream-time lesson and run it through the trainers' full routes. It should then check that the player, riding straight ahead, hits no trainer wall and that no two trainers collide. A second check should confirm the speed-up trainers start clear of the player's first wall segment.